The subtitle repository builds its sort, row numbering, paging choice and query parameters through its own ad-hoc calls on the search info. It checks the infinite-record-count marker inline and passes the raw filter as parameters. Other repositories are moving to one shared search-info contract, and this repository should follow it so that paging and parameter binding behave the same everywhere.

Right now the subtitle search calls GenerateDapperOrderBy for the sort and GenerateDapperColumns for the row-number expression. It decides paging by comparing RequestedRecordCount against FinanceRangeDefinition.InfiniteRequestRecordCount, and it hands searchInfo.Filter straight to Dapper as the parameter object. A sibling repository is switching to GetSortStatement, GetRowNumberStatement, IsPaged and GetParameters, and it drops its own page-number check against ReportEnum.Emergency. So I'll move this file onto the same calls rather than keep a second dialect of the search-info API alive.

The paging decision is the part to watch. Today the marker comparison sits here explicitly. After the switch, "infinite means unpaged" has to hold inside IsPaged, and I should check how IsPaged actually decides before relying on it. Likewise, the comment says every parameter in the filter clause built against "rst" must exist on the parameter object. GetParameters probably still exposes the filter's properties, but that needs a look. A test should cover two cases: a request with the infinite count returns all rows through CommandSelect, and a paged request uses CommandSelectWithPaging with the filter parameters bound correctly.